The magic component's field names are inconsistent and confusing. One field is capitalised like a type or property. Another shares its name with a local tap count inside the tap handler, so the code has to reach the field through `this.`, which makes the every-30-taps magic-point counter easy to confuse with the per-spell counters. I want clearer, conventionally cased names here and in the sibling gameplay scripts, with no change to gameplay or to saved progress.

In `Magic`, `MagicCurrent` is a private field named like a property. It is refreshed from PlayerPrefs in `Update`, but the fill calculation reads PlayerPrefs again anyway, so the field is probably barely used; that needs a check. The bigger problem is `taps`. In the tap handler, a local `taps` drives each spell's remaining-tap count through `--taps`. The field of the same name counts down 30 taps to award a magic point, and it only works because it is written as `this.taps`. Anyone reading that method has to track two unrelated counters that share one name.

I'll rename them to `magicCurrent` and `tapsToMagicPoint`. With the name distinct, the `this.` qualifier can go. I'm renaming the field rather than the local, because the field's name should carry its purpose across the class. The PlayerPrefs key strings "MagicCurrent" and "magic"+i stay exactly as they are, so existing saves keep loading. In the `magicImage` fill I'm also dropping the `(float)` cast on `level`. The numerator is already a float, so the division is still floating-point and the result is identical, including whatever happens when `level` is 0.

The same casing cleanup goes into the sibling scripts: `LastCannons` becomes `lastCannon` in `Monster` and `PlayerController`, `Wealth` becomes `coinsToSpawn` in `Coin`, and `diamondCount` becomes `tapCount` in `Chest`, since it counts taps rather than diamonds. All of these are private, so nothing outside those classes should break, but a project-wide search is still worth doing. A check should confirm that 30 taps still add one magic point only while the current magic is below the economy level, and that the counter then resets to 30.